Calling GetPartnerPriceList without a CacheManagerID does not fail today. It can return a partner's price list that includes a price whose end date has already passed. The call should report an error instead, so callers are never shown an out-of-date price as if it were current.

In the channel code behind the price list, the cache lookup sits in a try block whose catch is empty. When the cache is missing, as when CacheManagerID is left off the query, the exception is swallowed and execution carries on. It probably goes down a path that lists the uploaded prices without the date filtering the cache supplies, which is how an expired price reaches the caller. I could return an empty list or null from that catch. That would still hide a misconfigured call, and callers would have no way to tell "no prices" from "broken request". So I rethrow, and the endpoint surfaces a failure. Two helpers, getZerovaluePrice and getModelDetailsForPrice, also swallow exceptions and return null; I give them a logged message so those nulls can be traced. The left join in getModelDetailsForPrice can probably repeat models, so I add Distinct there.

The test uses a fresh EnterprisePartnerID, 6, so it does not pick up prices from the other tests. It uploads a price for 199 that ends in 2021, then calls GetPartnerPriceList without CacheManagerID. It expects a WebException rather than a list containing that price.